The account tests currently drive the UI by calling handlers directly. They invoke `onClick` on the register, login, logout and delete buttons and on the form submits. For the warning confirm they call `OnPointerClick` on the button. Neither path checks what a user's click would check. A button that is hidden, disabled or not reachable still "works" in the test, so a broken screen can pass. The tests should press each control the way a user's left click does. Then a control the user could not click takes no click, and the tests catch it.

In this account test, every step presses a control by going around the UI. Register, login, logout, delete and the two submits each use `button.onClick.Invoke()`, which fires the listeners whatever state the button is in. The `Confirm` helper waits for `warning.canvas` to be active, then calls `OnPointerClick` on `warningButton1.btn` with a hand-built left-button `PointerEventData`. That is closer to a user, but it still calls the handler on the component directly. The likely cause of the gap is that both shortcuts skip the event routing through the control's GameObject. That routing is where a user's click would be turned away from an inactive or non-interactable control.

The shared `PlayerLoop` helper class already holds `RunUntil` for these tests, so I will add a `Click(Component)` there and call it from everywhere. It sends a left-button `PointerEventData` built on `EventSystem.current` through `ExecuteEvents.Execute` with `pointerClickHandler` on the control's GameObject. I expect that path to skip a hidden GameObject or a disabled or non-interactable Selectable, the way a real click would. Whether `Execute` on its own does all of that, or whether `Button.OnPointerClick` makes the active and interactable check, still needs a look before I write that guarantee into the helper's comment. Doing it once in the helper keeps every test file pressing controls the same way. With it in place, this file no longer needs `using UnityEngine.EventSystems`; that import moves to the helper. Other test files that still call `onClick.Invoke()` or set `isOn` on a toggle should switch to the same call, including the settings toggles and developer prompt buttons. In other tests, scene points need a mouse-based click, which is a separate helper.

One edge case is the order inside the flow. After `registerButton`, `form.registerRoot` must already be active before the inputs are filled and `registerSubmit` is pressed. If the submit were inactive, the click would now do nothing. The `RunUntil` on `AuthData` would then time out and fail, which is exactly the signal I want. The same applies to `logoutButton` and `loginButton`: the test already asserts their `gameObject.activeSelf` before the first press of each, but not before the second `loginButton` press after the delete. `Confirm` keeps its wait on the canvas, because the warning button has to be shown before a click can land. The delete path presses `deleteButton` without such a check, so a hidden delete button would now surface as a failed wait.

The test's assertions stay as they are. Registering turns the session non-anonymous with the user name "trainee", and logging out makes it anonymous again. Logging back in returns the same `PlayFabId`. Deleting removes the account file from the backend data. Logging in again afterwards shows the warning "No account has this e-mail" and leaves the session anonymous.